When the daily chest board is reopened, a chest whose character has too few keys shows the lock sprite but can still behave as if it were open. For example, after opening one chest, closing the board and opening it again, another chest shows as locked yet may still report itself ready, and clicking it may act on it as an available chest. A chest that shows as locked should also be locked: not ready, not openable, its character's key count untouched. Chests already taken must stay taken. Otherwise the board's look and behaviour disagree, and key counts can go wrong.

The controller has three nearly identical loops that walk the chests and decide what each one shows. Each loop has two places where a chest ends up locked: an inner else inside the first branch, and a final else reached when the chest is taken or its character's key count from `GetCharacterKeyData` is below `chestRewards.keyCost`. In both places the code only swaps the image at `childCount - 3` to `lockSprite` and never touches `chest.state`. So whatever state the chest had before carries over. If a chest was marked ready on an earlier pass or visit, it keeps that state after the keys are gone or its conditions change. The click handling probably checks `state` and not the sprite, so the locked-looking chest can still be clicked.

The fix is to set the state next to the sprite: in each of the six locked branches, a chest that is not `ChestState.Taken` gets `ChestState.Lock`. The Taken guard matters. The final else is also reached by taken chests, and overwriting Taken with Lock would make a collected chest look collectable again. A shared helper for setting the locked look and state would remove the six-fold copy. I keep the change local to match how each loop already repeats the sprite line, and to avoid reshaping three methods at once. The other branches, which set the ready or open look, probably already set their own state. I should confirm that so every path leaves the state matching the sprite.

The test should follow the reported flow. Start with one key for the first character and none for the next. Open DailyChest11, finish the reveal, close the board and open it again. Then assert that DailyChest31 is not ready, and that clicking it leaves that character at zero keys with the state reading "Lock". That pins down both the state after the refresh and that nothing is spent on a locked chest.